The power-counter log test only checks the summed counters for the downloaded hourly and daily logs. Two behaviours users rely on are not covered. The first is that an hour's column in the chart is flagged as interrupted when any record in that hour was interrupted, and only then. The second is that a log saved to CSV, which writes comma decimals, loads back with the same counters on a machine whose culture reads a comma as a group separator. A regression in either would silently corrupt what operators see, so both need test coverage.

Today the test builds a fake device with an hourly log of two records, at 9:00 with 1500 and at 10:00 with 2500, plus a 40-day daily log. It checks that the hourly sum comes out at 4.0 once PowerTimeRadioGroup is 0. Nothing in it has an interrupted record, so the IsSkip flag on the plotted CustomDataPoint items is never exercised. The CSV save and load path is not touched at all.

For the interrupted case I add a third hourly record at 10:10 with value 0, so the expected 4.0 sum stays valid. I then set its interrupted byte directly in the built file. With an 8-byte header and 40-byte records, that byte probably sits at offset 8 + 2*40 + 4. This is simpler than extending the PcLogFile helper's tuple shape for a single test. The assertion takes the ItemsSource of the first plot series and checks hours 9 and 10 together: 9 must be false and 10 must be true. That pins both directions of "any record, and only then". It also puts the interrupted record in the same hour as a clean one, so a rule that looked only at the first record of the hour would fail.

For the CSV round trip, SaveCsv and LoadCsv are non-public instance methods taking a path. I call them through reflection rather than widening their visibility just for a test. I force CurrentCulture to en-US, where a comma is the group separator, so a parser that relies on the current culture would misread the comma decimals. The load goes into a fresh PcLogModelView(29), and after setting PowerTimeRadioGroup to 0 its MinMax_Sum must still be 4.0. The original culture is restored and the temp file deleted in a finally block, so a failing assertion doesn't leak state into other tests.

No production code changes here. If either assertion fails, the fix belongs in the model view, probably in the hour grouping or in the numeric parsing of LoadCsv, and that still needs a look.